Confirming the EQ dialog on the meeting device page does not apply the settings to the device. The host expects the device's own EQ record (its code, bands, high and low pass) for an EQ set, but receives something else. Confirmed EQ settings should reach the device.

Today setEQInfo does not send the Dev_EQ it is given. It wraps it in a MeetingEQ that leads with a device type byte looked up through DevType, followed by three reserved bytes and then a one-element Dev_EQ array. The device code therefore does not sit at the start of the FUN_MEETING_EQ_SET payload, and the host, which reads the record as Dev_EQ, gets misaligned fields. The fix is to send info directly. Dropping the wrapper is simpler than reshaping MeetingEQ, which may be used elsewhere and still needs a look. I will also update the FUN_MEETING_EQ_SET comment so it names Dev_EQ, and add a doc comment on setEQInfo.

DevType stays in place. I should check whether anything still calls it once setEQInfo stops using it. A test should execute EQCommand on the page and check that the FUN_MEETING_EQ_SET payload starts with the device code read as a UInt16, which is 7 for the test device. The first band's Fc of 250 should follow as a float at offset 2. That pins the layout to a bare Dev_EQ, with its code probably serialized as two bytes.